When a network has no upload or download limit of its own, the percentage bandwidth usage reported for a process or domain is wrong. It should instead be measured against the service's default limits for this machine's network interface, so users see a meaningful share.

Today GetCurrentPercentageBandwidthUsage works out the share against the current network's configured limits. The existing test sets an up limit of 1000 and checks that the result is rate * 100 / 1000. When the network's BandwidthUp is -1, meaning no limit, there is no usable denominator. The result is probably nonsense or a failure. The right base in that case is the default interface limit the NetworkManager already knows for this machine. I'd rather fall back to those defaults than report zero or return false, because "unlimited" still has a physical ceiling and the percentage should reflect it. I need a way to ask the NetworkManager for those defaults, something like GetDefaultNetworkInterfaceLimits returning the up and down values.

The calculation in the rules manager has to check each direction on its own and fall back per direction. The defaults might also be missing or zero, and I still need to check how that case is handled so nothing divides by zero. For the test, I set the network's up limit to -1, apply it with SetNetworkInfoLimits, and call RefreshCachedData so the cached limits don't linger. Then I assert that the default up limit is positive and that the percentage matches rate * 100 / default.